In the camera tween helpers, SetTweenPosition and SetTweenRotation store the tween in a local variable that is used only once, just to pass it on to `_SetFinish`. This is noise, and it matches a pattern repeated elsewhere in the codebase. Tidy it up without changing behavior.

Right now both SetTweenPosition and SetTweenRotation return early when `_Camera` is null. Otherwise they call TweenPosition.Begin or TweenRotation.Begin on the camera's gameObject, put the result in a local `tween`, and hand it to `_SetFinish` together with the finish delegate. The local is never read again, so it adds a line without adding meaning. I'm making the same cleanup in several other places: singleton getters that create a GameObject and then add a component, and a probe loader that assigns straight into a dictionary.

I'll pass the Begin call directly as the first argument to `_SetFinish`. The arguments stay the same (duration, target, and the `true` flag for position), and the order of evaluation does too, so the tween still starts before the finish callback is attached. The null guard stays as it is. I'm not merging the two methods or changing `_SetFinish`, because that would go beyond a readability pass. No new test is needed, but existing camera tween behavior, including finish callbacks firing, should stay the same.